The folder search type no longer builds. The search enum now calls it VMFolder instead of Folder, and VimSearchUI.Common.Utils can no longer be brought in with a plain namespace using. Folder search results, their columns and their context menu need to compile and keep working against the updated types.

FolderHostedType hands SearchableType.Folder to the HostedTypeBase constructor. That member is gone now that the enum names folders VMFolder, the same way VirtualMachine became VM and HostSystem became Host. The file also has `using VimSearchUI.Common.Utils;`. That form only works when Utils is a namespace, and the formatter base now calls Common.Utils.FormatValue as a member, so Utils is probably a class. I'll switch the folder type to VMFolder so it matches FormattingFactory, FolderColumnHandler and the context-menu switch. Otherwise the folder type would not match the VMFolder case that picks FolderNameFormatter, and would fall through to the VM default.

For the import there are two options. Some files use `using static`. I'm giving this one an alias, `Utils = VimSearchUI.Common.Utils`, as the result and service files do, so any call written as Utils.X keeps resolving without the static members leaking in. Whether anything in this file actually calls Utils still needs a look. A test should check that a folder hosted type reports VMFolder as its SearchableType and gets the folder formatter and context menu.